The `BuscaSIPwebservice` class is hard to read and maintain. Locals have meaningless names like `flag`, `str`, `str2`…`str5`. Some locals are never used, or are assigned and immediately overwritten. `usr` and `pwd` merely copy the parameters, yet one log line uses the parameter directly. Catch clauses declare exception variables that are never read, which produces compiler warnings.

I want `IsAuthenticated`, `peticionXML` and `busca_SIP` tidied so the code says what it means and builds without those warnings. Observable behaviour must stay exactly as it is: responses, log lines, the log file, and the directory lookups.

Today `IsAuthenticated` tracks its result in a bool called `flag`. Both of its catch clauses name an exception variable that nothing reads. `peticionXML` builds the request into `str` only to return it on the next statement. `busca_SIP` is the worst of the three. It copies `usuario` and `contrasenya` into `usr` and `pwd`, declares an unused `StringBuilder`, and uses a second `flag` for group membership. It also spreads its log text and XML responses across `str`, `str2`, `str3`, `str4` and `str5`. The authentication-type local is first set to `AuthenticationTypes.Anonymous` and then overwritten on the next line before it is used, so the first value never matters.

None of this is a functional fault. The cost is readability and warnings. A reader has to check whether `usr` ever diverges from `usuario`; it doesn't, though the success log line uses `usuario` while the rejection lines use `usr`. The meaning of each `strN` is only clear from how it is used. The unread catch variables add compiler noise that can hide real warnings.

My plan is to rename and remove, not restructure:
- `flag` becomes `authenticated` in `IsAuthenticated` and `isMember` in `busca_SIP`.
- The response string becomes `respuesta`.
- Each rejection log line becomes `stringaLog`, and the success log line becomes `stringaBusqueda`.
- The parameters are used directly and the `usr`/`pwd` copies are dropped.
- The `DirectoryEntry` gets the authentication type inline, in place of the overwritten local.
- The catch clauses keep their exception types but drop the names.
- `peticionXML` and the tail of `busca_SIP` return their expressions directly.

Because the two `stringaLog` declarations sit in sibling blocks, the group-rejection block and the `else`, the name can be reused. The existing pair of `streamWriter` declarations already does the same.

I could go further and pull the repeated log-and-reject code into a helper, or wrap the writers in `using`. I'm holding back from that. The goal here is a change whose equivalence is easy to check by reading. Merging the branches would also touch the order of logging and return, which deserves its own review. The `nativeObject` assignment in `IsAuthenticated` stays as it is, because its comment explains that reading `NativeObject` is what forces the bind.

The edge cases are about keeping every string byte-for-byte:
- the "NO PERTENECE AL GRUPO 'BUSCASIP'" and "NO AUTENTIFICADO" markers;
- the IP and user fragments;
- the `ToUpper` on each logged line;
- the log path;
- both `<respuesta>` messages, including the accented "FALTA ALGÚN PARÁMETRO.";
- the `SecurityElement.Escape(nsip)` splice in the request XML.

The `EscapeLdapFilter` call on the account name must still receive the same value, which is now `usuario` directly. The `StartsWith("CN=BuscaSip,")` check must stay untouched. I'll also confirm that the rejection log lines still print the caller's user name, since `usuario` and `usr` held the same value.

A test should cover each path of `busca_SIP`:
- null or empty user or password gives the missing-parameter reply and writes no log line;
- a failed bind gives the permission reply and logs "NO AUTENTIFICADO";
- a valid user outside the group gives the same reply and logs the group marker;
- a member logs the SIP line and gets back whatever `TestPeticion` returns.

Separately, `peticionXML` with a value containing XML special characters should produce exactly the same escaped document as before. Finally, the build should no longer warn about the unused exception variables.